When loading measurement work packages with WBSMsrmntsLoadParams, giving MsrmntTypes together with another criterion such as MsrmntId returns rows that the other criterion should exclude. Only the type filter seems to take effect. Every criterion a caller supplies should narrow the result together. Otherwise callers get measurements they did not ask for, and the existing tests currently expect that wrong count.

In the load routine for diMeasurementWPs, the MsrmntTypes branch builds an "MSRMNTType in (...)" clause and assigns it to filter with plain assignment. Any condition put into filter earlier is thrown away, probably the MsrmntId restriction and whatever LoadEmpty contributes. The fix is to append the clause with += so it is ANDed onto what is already there. That matches how the clause is shaped, since it starts with " and". I will keep the parsing and the normalisation of the type list through int.Parse and the invariant culture exactly as they are. Switching to the join table also stays as it is.

The existing test expects 1 row for MsrmntTypes " 2 " combined with LoadEmpty = true. That expectation only holds because the LoadEmpty condition was being discarded, so I will replace that case. The new case combines the types " 2 " with MsrmntId = s.M1C and expects 0 rows. M1C alone yields one row in a later assertion, so 0 here shows that both conditions apply. The "Slab" lookup with type 2 alone still needs to pass, which confirms the type filter works when it is the only criterion.